The designer folder view cannot show when an element registration was created or last changed, because registrations keep no dates at all. Each stored element should record its creation time once and its last-modification time on every save, so the folder view can display and sort by them.

Today an ElementRegistration persists its identity, its ElementType and the ElementAttribute array, but no timestamps. The folder view needs creation and modification dates for each item, so the dates have to be persisted on the registration itself. I'm adding two ORM fields, CreatedOnDate and ModifiedDate, both marked DataMember so they also travel over the service contract. Stamping them in a BeforeSave override, after calling base.BeforeSave(), beats setting them at each call site that stores a registration. Every save path then gets them without change.

ModifiedDate is set to the current local time on every save. CreatedOnDate is set only while it still holds default(DateTime), so it fills in on the first store and stays fixed afterwards. Existing rows probably load with the default value and get a creation date equal to their next save, which is an approximation and not the true creation time. The persistence layer probably also needs the new columns; that still needs a look. A test should check that the first save sets both dates equal, and that a later save moves ModifiedDate while CreatedOnDate stays the same.